In the quote list grid, the Quote_Symbol column is typed as a number like every other non-name column. Symbols are text and need to stay text, so the column should hold them as strings, the same way Quote_Name does.

While the DataTable is built, each entry in CurQuoteList.ColumNames becomes a column with a localized header from CoreResource.GetString. The code then relies on table.Columns[i] being the column it just added. Only Quote_Name is typed string and skips the rest of the loop body. Every other column, Quote_Symbol included, falls through to the double typing. A symbol is an identifier, not a quantity. As a double it probably fails on alphanumeric codes and loses leading zeros on numeric ones, and it also sorts and displays as a number.

The smallest fix is to treat Quote_Symbol the way Quote_Name is treated, by widening the existing string condition and updating the comment to match. A set of string-typed column names would be tidier, but with two entries an extra condition is enough. Anything that later fills rows or formats cells for this column probably assumes doubles and still needs a look. A test should build the table and assert that Quote_Symbol and Quote_Name are string-typed and that the other columns stay double.